Several level and result tests reach the end of a level by writing coin amounts straight onto the counter's coin objects instead of playing. Because of this, the result screen's score, customers-served count, stars, bonus totals and analytics events are checked against coins no customer ever paid, and against an "0/6 served" state that real play cannot produce. The tests should reach these results by actually serving customers, as a player does, so that the checked figures, including tips, come from real gameplay. Tests that serve several customers in a row should also be shorter to write.

Today the Play helper offers two ways to put coins on the counter. Serve(id) takes one customer by taps: it clicks the ordered dish's ingredient in the kitchen, waits in half-second steps (up to 40) until a free pan holds that ingredient and the customer has ordered, and then clicks the pan's item and the customer. CoinsOnCounter(amounts) skips the game entirely. It activates game.coins[i] and its parent and writes an amount and placeID onto CoinValue. The level-4 test in this file uses CoinsOnCounter(200, 100) and then asserts a score of 300, two stars and 500 coins in total. Those numbers have no link to customers, so the test says nothing about how serving feeds the result screen.

I want these tests to serve real customers and to drop CoinsOnCounter. Serve becomes Serve(params int[] ids) and loops over the ids, running the same per-customer sequence and concatenating the command output. Callers that looped, such as the `for (int i = 1; i < 5; i++)` in one test, or that chained Serve(0) + Serve(1), become a single call. I could keep a loop at each call site instead. A params overload is cleaner, though, and existing single-id calls still compile. The served coins stay on the counter, which is the state the old helper faked.

For level 4, serving customers 0, 1 and 2 gives a base score of 195, which is 3 × 65. That is the score I assert. Tips vary, so the totals can't be hard-coded. I compute earned as 3 * 65 plus Global.tipEarnedInCurrentLevel and assert against earned + 200 for the won event's coins_earned, TotalBalance, the MenuHUD total and GameManager.TC. The comment needs rewriting to match. Against the targets 180/270/360, the stars drop from two to one, so starsAchievedPerLevel[3] becomes 1. Serving produces output, so I also check that output for EXCEPTION, not just the start and end output.

The other tests that used CoinsOnCounter need the same treatment. The level-5 result test serves all six customers at 71 each, so it now expects a score of 426, "6/6" served, and a balance of earned. With every customer served, the level probably ends sooner, which is why its wait goes from 100 to 5. The challenge test uses LevelData.coinsPerCustomer for its earned figure and waits 120 rather than 100. A single-star test just calls Serve(0, 1, 2).

Edge cases. Serve picks the first empty pan for each customer, so serving several in turn depends on a pan being free again after each one is collected. That still needs checking in the kitchens these levels use. Each loop is bounded at 40 waits, so a stuck customer shows up as a failed assertion, not a hang. The tests should pin down that the score equals customers × coins per customer, that the totals equal that score plus tips plus any bonus, and that the stars and served counts follow from real play.